The tray's command-line switches (--start, --stop, --pair, --exit) are supposed to reach an already running tray instance and act on it. Nothing checks this end to end. We need coverage that launches a real tray process, sends each switch from a second invocation, and confirms the effect. That means state moves between ready and stopped, the pairing window reopens on request, and --exit ends both the tray and its bridge. With no tray running, a switch should report failure. Without this, a broken single-instance handoff would go unnoticed.

PocketTrayTests currently covers things like the autostart switches writing and clearing the Run value. Nothing drives a live tray through its forwarding switches. There is a Tray helper that I can use to launch the tray process, send a switch and get its exit code, read a JSON status, and poll with Until. I want one fact that walks the whole lifecycle. Before the tray starts, --start should return 1 because there is no instance to reach. After Start, the status should reach "state":"ready". Then --stop returns 0 and the state becomes "stopped", and --start brings it back to ready.

For --pair I need to see the window itself. I'll P/Invoke FindWindow by the window title "Code Pocket · 绑定手机". Going ready opens that window, so I first post WM_CLOSE (16) to it and wait until it is gone. Then --pair has to make it reappear. Without closing it first, the check would prove nothing. For --exit, I take bridgePid out of the status with a regex before sending the switch. Afterwards the tray process must have exited, Process.GetProcessById on the bridge must throw ArgumentException, and a last --start must return 1 again.

This test starts a real tray, owns the pairing window and talks to the running instance. It would interfere with TrayMenuTests, which builds a tray in-process. So both classes go into one xunit collection named "tray" so they run one after the other instead of in parallel. TrayMenuTests moves from "in-process tray" to that shared name. The polling with Until covers timing. The test assumes the window title stays exactly the same and that the status JSON has no spaces after the colons.